In SceneCameraManager, the private helper that tweens the camera's field of view is spelled ChangeCameraFieldofView, with a lowercase "of". That breaks the PascalCase used by every other method in the class and by Unity's own fieldOfView. I want the name spelled consistently so the code is easier to read and search. Camera behaviour should not change.

Right now SceneCameraManager drives its zoom transitions with three helpers. The zoom-to-camera path and the zoom-out path each call MoveCameraToPosition, RotateCameraToAngles and ChangeCameraFieldofView with the same transferTime. The field-of-view helper is the odd one out: the "of" is lowercase, while its own parameter is named fieldOfView and Unity's property is camera.fieldOfView. That mismatch makes it easy to mistype the name or miss it when searching.

The fix is a straight rename to ChangeCameraFieldOfView, plus updating both call sites in this file, the one passing newCamera.fieldOfView and the one passing originFOV. The body stays as it is: it still builds a LeanTweenParams with easeInOutSine and tweens over the given time. The method has no access modifier, so C# makes it private and nothing outside the class should be calling it. No other files are changing, but I still need to check whether any of them refer to the old name, for example through a string-based message. There is no behaviour change to test beyond confirming the project compiles and that zooming in and out still animates the field of view.